In the test-host game scene, the canvas holding the play area does not follow the main camera. When the camera moves to frame a growing board, the play area and its placeholder markers drift out of view. Tapping a marker should hit the marker the player sees. Each marker's score label should also not sit on the marker object itself. The table should stay usable and in view as the board grows.

Today BuildGame creates the Main Camera and throws away the reference. The Canvas, sized to Screen.width by Screen.height, is made at the root. The PlayArea sits under that canvas, and the table hangs off the play area. Once the camera tweens to reframe a growing board, the canvas stays where it was. Converting a marker's world position with Camera.main then no longer lines up with what is on screen. I want the canvas to behave like a Screen Space - Camera canvas that moves with the camera, keeping the play area at its centre. So I'll keep the camera that Objects.Create returns and pass its transform as the canvas's parent. I'm assuming Objects.Create takes an optional parent, as it already does for the play area. I'll add a short comment saying why the canvas is parented. Parenting is less intrusive than recomputing canvas positions after each camera move.

The markers currently get their TextMesh added straight onto the marker GameObject, so label and marker share one transform. I'll give each marker its own "ScoreLabel" child via Objects.Child and put the TextMesh there, so the label can be placed on its own. The new table tests should check that selecting a tile that fits more than one end activates exactly one marker per matching tail. They should check that a tap at that marker's WorldToScreenPoint plays the tile on that end. After many framings, every tile on the table should project inside the screen bounds.